When the test harness runs the host process with a command script, any exception the script throws is silently dropped, because stderr is discarded. A failing script then looks like it printed nothing unusual. Tests need those exceptions in the returned text so failures show up and can be asserted on.

Right now HostRun starts the host process, redirects both stdout and stderr, and attaches an ErrorDataReceived handler that does nothing. It starts the asynchronous stderr read only so that the pipe drains and the process doesn't block. Only stdout is returned. So whatever the host reports about a script exception on stderr never reaches the caller. I don't want to return all of stderr, since the game probably writes other noise there that would make output comparisons brittle. Instead I'll keep only lines starting with "[exception]", which is probably the prefix the host uses when it reports a script exception. That prefix needs checking on the host side. The handler also gets a final null Data at end of stream, so I'll guard against null.

I'll gather the matches in a string and append them after stdout, so the exceptions come after what was printed, and I'll update the header comment to match. The handler runs on another thread. WaitForExit() with no timeout should wait for the async stderr reads to finish before returning, so reading the string afterwards is fine. A test should run a script that throws and check that the "[exception]" line comes after the normal output, and that a clean script's output is unchanged.